The term (Prazo) in the QiTech simulation mapping is taken by indexing the options list directly, while the very next line already names the chosen option. The term should plainly come from that same chosen option, so a later change to how the option is picked cannot make them drift apart.

Right now sim.Prazo is set from lsqsda[0].installments.Count. One line later the code assigns lsqsda[0] to dio and uses dio for the chosen option. The comment says the term is the instalment count of the chosen option, but the code never says so. Both expressions point to the same element today, so the value doesn't change. The risk is later: if someone changes how dio is chosen, for example to the best or last option, Prazo would stay tied to index 0 and stop matching the option whose instalments fill in the rest of sim.

I'll move the assignment below the declaration of dio and read dio.installments.Count, keeping the comment with it. DataBase and Vencimento1oData still use Min over the whole list, as their comment intends. An empty list still fails at the same place, the Min call for DataBase, before any index access is reached. A test should check that Prazo equals the instalment count of the option the rest of the mapping uses.